A highlight dialog shown modally a second time does not mark its controls again. Its second load tries to register overlay markers under keys that are already taken. A dialog that has been closed and disposed also stays subscribed to the host's static highlight events, so it keeps hearing later state changes and stays reachable. Reshowing should work, and disposal should release the dialog.

Today the load path builds a LayeredWindow per key in highlightItems and calls OverlayWindows.Add. On a second ShowDialog of the same instance the dictionary still holds the first showing's entries, because OnClosed only calls HideHighlights and does not close the markers. So Add throws on the duplicate key and the dialog gets no fresh markers. For each key, I'll close the old marker window if there is one and assign the new entry with the indexer. That keeps the hide-on-close behaviour and still lets a reload replace the markers cleanly. I'd rather not clear everything in OnClosed, because that path deliberately only hides.

For the leak, HighlightCommon subscribes to Highlighter's static events but never unsubscribes. I'll keep the handlers in fields so Clear can remove them, and call HighlightHelper.Clear from Dispose when disposing is true. Tests can then drop their manual nulling of the events. One test should assert that both events are null once the dialog closes. Another should show the dialog twice and check that both markers become visible the second time.